When a modal dialog is ended by hiding it rather than closing it, under Mono the main window stays disabled, and only the owner gets re-enabled. This leaves the application unusable. Hiding a modal dialog should give back every form it disabled, as Windows does.

Today the visibility helper hides the form. If the form is modal and has an Owner, it sets Owner.Enabled to True. That covers only the owner. Mono's ShowDialog disables every other open form, including the main window, and keeps that list in the dialog in a private field, disabled_by_showdialog. It re-enables those forms only on close. So when a dialog is ended by Hide, the main window stays disabled.

Walking Application.OpenForms to guess what was disabled would also re-enable forms that were already disabled on purpose. So I read Mono's own list through reflection and re-enable exactly those forms. On Windows the field does not exist, so GetField returns Nothing. The null-conditional operator and the fallback to an empty ArrayList make the loop a no-op there. This also covers a dialog with no owner. The existing test should show a separate main window and assert that it is enabled after the dialog is hidden.